Saving language translations silently fails. When the destination file has vanished or a row cannot be applied (an unknown or duplicate id, or a bad value), nothing is written and the user gets no sign of it. The failure should be reported through the existing language error channel, so users can see that their save was lost.

Right now the save path loads the destination XDocument and applies each table row in memory. For each row it uses Single() to find the Text element whose id matches. The whole block sits inside a bare catch that does nothing. So a missing file, an id that matches no Text element or several, a Text element without an id or value, or a non-bool in column 3 all end the same way: `result` stays false and no event fires. The caller has nothing to show. The class already exposes `onLanguageErrorEvent`, so I will catch the Exception and raise that event with `ex.Message`, checking it for null first. I prefer this to adding a new return code or rethrowing, because the existing error UI probably already hangs off that event.

The comment above the loop claims that no event is raised, so it has to be updated. A test should delete the language file, click btnSave, and check that a "Language error" box appears. It should close that box from a timer, so a modal dialog does not block the run.